Incoming UTM documents are often tagged with the wrong type, and the source does not build as one consistent whole. Each service calls the same document types and directions by different names: WayBill_v2 in one place, FormB in another, Input/Output in one and Incoming/Outgoing in another. The generic classifier that derives a type from the parsed document's class name falls back to "unknown" whenever the two names differ. Every service should use one naming scheme, ideally matching the document class names, so that received documents are classified correctly and the solution compiles cleanly.

This service records incoming UTM documents. It sets Direction to Direction.Input and DocumentType from MatchDocTypeName. It rebuilds waybill positions by switching on WayBill, WayBill_v2, WayBill_v3 and WayBill_v4. It filters the company's already-stored documents by Direction.Input. It also maps the UTM URL type string, such as "WAYBILL_V3" or "REPLYNATTN", to a DocumentType member. Other services use a different set of names for the same things. Some use Direction.Outer. Some use FormB, FormC, FormH, FormE, FormF, FormG and Invoice_v1, and some already use Direction.Outgoing/Incoming. The enum can have only one set of members, so these call sites cannot all compile against it.

The naming matters for behaviour, not just appearance. MatchDocTypeName calls Enum.TryParse on item.GetType().Name, the runtime class name of the deserialized document body. Those classes are called WayBillType, WayBillType_v2 and so on; WayBillType_v3 and WayBillType_v4 appear as generic arguments to FromBody here. If the enum member is WayBill_v2, the parse fails and the document is stored as UNKNOWN. Downstream switches on DocumentType then skip it. So the right scheme names each member exactly like its document class: WayBillType*, WayBillActType*, ConfirmTicketType, WayBillInformBRegType and WayBillInformF2RegType. Ticket, CryptoTicket, ReplyAP and similar already seem to line up. UNKNOWN becomes Unknown, and ReplyNATTN becomes ReplyNoAnswerTTN. For Direction I settle on Incoming/Outgoing, which some services already use.

I could instead keep short names and add a lookup table from class name to enum. That would be a second place to maintain, and the reflection-based TryParse would stay misleading. Making the names match keeps one source of truth. The string switch over UTM URL types still needs to stay, because those strings ("FORMBREGINFO", "WAYBILLTICKET") are not class names. I only point its cases at the renamed members.

Persistence is the edge case I have to check. If DocumentType and Direction are stored as integers, renaming is harmless only if each member keeps its numeric value. Merging the Form* aliases into WayBillType* must not shift the ordinals. If any mapping stores them as strings, existing rows will need a migration. I still need to look at the enum definitions and the database mapping before I trust this. The Form* to WayBillType* mapping used elsewhere (FormB to v2, FormC to v3, FormH to v4, Invoice_v1 to the unversioned type) also needs to match what was actually saved for outgoing waybills.

Beyond this file, every reference has to move to the new members: the act-matching service (Outer to Outgoing), the waybill service's Form* usages and return-waybill switch, and the mark-count and list queries that filter on WayBill_v3. Anything not yet converted will fail to compile, which helps me find them. Those other services also change a status and a confirmation value (ETTNCanCreateWB to Diff, Rejected to Cancelled). I keep those consistent with whatever the status enums now define.

A test should pin down that MatchDocTypeName returns the matching member for each document class it can receive, and Unknown for an unrecognised class. A separate test should cover each UTM URL type string, including the default branch. A check that the enums' numeric values are unchanged would guard stored data against accidental reordering.